The Game6 rules page still goes through the old sound and UI calls. It plays its click through the LocManager sound lookup and hides itself with UIManager.Hide. The other Game6 pages are being moved to the project's current sound and UI-closing API. This page should follow them, so clicking a page tab or closing still plays the SevenPoker click and the page closes properly.

Right now both SetPgAct and Close get the SoundManager singleton and call Play2DSFX. They pass it a clip that LocManager resolves from SoundKey.SevenPoker_CLICK. Close then calls UIManager.Hide on S_GAME6_RULERPAGE. The sibling Game6 pages are moving to PlaySE with an ESoundType value and to UIManager.CloseUI. This file would be left as the only caller of the older path, and it probably won't build once the rest moves. So I'll use PlaySE(ESoundType.SevenPoker_CLICK) in both places and switch Close to CloseUI. This keeps the same click sound and the same page key, and matches what the tips, edit-ful and chips pages now do.

The page toggling with mPg1 and the others stays the same. One thing still needs a look: CloseUI may tear the page down instead of just hiding it, so OnDestroy and reopening the page should be checked. A test should confirm that each tab click and the close button play the click, and that the rules page closes and can be opened again.